This file no longer compiles because the bare name `File` is ambiguous or resolves to the wrong type, which breaks copying rooted input files into the task directory. The copy step should build and behave as before, and the stale commented-out `//H19X` using line should go.

Right now, for a rooted `filePath`, the code checks `File.Exists`. If the file exists, it copies it with `File.Copy` to `Path.Combine(dir, Path.GetFileName(filePath))` with overwrite on, so the copy keeps its name and replaces any file of that name. The trouble is the unqualified `File`. Probably one of the imported Melmedex namespaces now also exposes a `File` type, so the compiler can no longer bind to `System.IO.File`. Dropping that import isn't an option, because the file still needs its other types.

I'll fully qualify both calls as `System.IO.File`. That matches what sibling files in this area are doing, where `File.Exists` and `File.Delete` get the same treatment and `Session` becomes `Melmedex.Core.Messaging.Session`. A `using File = System.IO.File` alias would also work, but it could shadow the other `File` if this file ever needs it, and inline qualification keeps every file consistent.

I'll also delete the dead `//H19X` comment line. Behaviour must not change: overwrite stays true, and a missing rooted path is still skipped. A test should confirm the project builds and that an existing rooted file lands in the task directory under its own name, replacing any earlier copy.